Clicking "Nuevo" on the positions form does not give an empty payroll-items grid. It still lists the items of whichever position was selected before. A new, unsaved position should start with no items, so that stale items are not shown or edited by mistake.

Right now Nuevo calls CargarGrid and CargarGridRubros first. It clears the fields, and only at the very end sets _IdPuesto to -1. So CargarGridRubros runs while _IdPuesto still holds the previously selected position, and the items grid reloads that position's rubros. Just moving the assignment ahead of the reload is not enough. The new comment notes that -1 would make the items grid list every position's items, so CargarGridRubros probably treats -1 as "no filter".

I'll set _IdPuesto to -2 before both grid reloads. That value matches no position, so the filter returns nothing. I still need to check that the save and update paths recognize -2 as "not saved yet" wherever they currently compare against -1. Otherwise a new position could be treated as an update of a missing id. A test should pick a position, click Nuevo, and assert that the items grid is empty. It should then save the new position and confirm that an insert happens.